The guide actions for the open-field red dot, "invite_party" and "trade_center" call the popups' Pop with named flags (isFreeField, isPartySearch, isTrade) that the popups probably no longer accept, which stops the build. These guide steps should compile again and still open the same popups.

Today three branches of GuideData call PopOpenField.Pop(isFreeField: true), PopPartyField.Pop(isPartySearch: true) and PopExchangeShop.Pop(isTrade: true). Named arguments only bind if the parameter exists with that exact name. The popups' Pop signatures have probably moved on, so these calls no longer resolve. Other files are getting similar signature fixes, such as optional onShowEnd on SetDataAndRecv, so this looks like part of getting the project to build. I could put the flags back on the popups. But calling the plain Pop() keeps the guide in step with how the popups are entered now, and it doesn't add a mode switch back into three classes.

I still need to confirm that a plain Pop() opens the view the flag used to pick: the free-field list, the party search and the trade view. Nothing else in these branches changes. The random delays of 2–25 and 2–12 seconds before walking to the NPC stay, and trade_center still pops only when RedDotMgr.isCanExchangeItem(true) holds. A test should trigger each guide step and check that the right popup opens and the NPC walk is still scheduled.